Across the Unity scripts, calls to Instantiate still cast their result to GameObject, using either "as GameObject" or "(GameObject)". The generic overload already returns the same type as its argument, so these casts are redundant noise. Remove them everywhere so the spawning code is cleaner and consistent.

In EffectCure and EffectSyringe, Instantiate is passed the GameObject fields effectCure and effectSyringe along with a position and rotation, and the result is cast with "as GameObject". When the original is typed as GameObject, the compiler probably picks the generic Instantiate overload, which returns that same type. That makes the cast a no-op and possibly an IDE warning. The rest of each method stays the same: the clone is set active, and EffectCure still returns it.

Dropping the cast keeps the behaviour and the return type. The alternative would be to keep the cast form and make it consistent, since "as" hides a null on a type mismatch and a hard cast throws. That buys nothing here, because the argument's static type already fixes the result. The same cleanup belongs in every other spawning script, including the ones using the UnityEngine.Object.Instantiate form or a hard cast. Each needs a quick check that its argument is really typed as GameObject; if a field were typed as Object, removing the cast would not compile. A compile, plus a check that effects still spawn and activate, covers it.